The KSData API type names passed when building JSON responses are inconsistent across the mobile-app and WCF services. This file uses ADC_WCF_API, and other files use names like WEB, KSWebAPI, API_KSYNet, MOBILE, mobi and JSON. Callers should use the consolidated APIType names so the code builds and stays consistent.

In this file, two methods finish by building a `KSData` with `APIType.ADC_WCF_API` and calling `GetJson` with `DateFormatHandling.MicrosoftDateFormat`. One serializes `dt_zastup`. The other serializes `dt_povoleneZastupy` after its `CasDo` and `CasOd` columns are converted to `DateTime`. The APIType enum is being consolidated, and the same edits elsewhere show the new member set, with `WebAPI`, `MobilApp` and `Json`. `ADC_WCF_API` is not among them, so these call sites need a valid member.

I map both calls to `WebAPI`. Sibling MobileApp files move their old `ADC_WCF_API` usages to `WebAPI` too. `MobilApp` would also fit the namespace, but it is used where the old value was already a mobile type. I keep the date format and the data tables as they are. I still need to check what `KSData` does with the API type inside `GetJson`, because a different type could change serialization. A test should pin the JSON output of both methods, including the Microsoft `/Date(ms)/` form for `CasOd` and `CasDo`.